Tree nodes that should carry the "(!) " marker never get it. Rows whose flag column means "warning" show no prefix at all, while "(*) " works. Both places that build node text should show "(!) " for those rows so users can spot them.

In the two loops that build node text from rows, the prefix is chosen from row[6]. The first branch checks for "1" and gives "(*) ". The else-if branch checks "1" again, so it can never be reached, and "(!) " is never applied. Any other flag value falls through to an empty prefix. The second test should compare against "3", the value meant to get the warning marker. The same copy-paste mistake sits in both blocks, so both must be fixed together or the two views will disagree.

I am keeping the fix as small as possible: only the literal in each else-if changes. Pulling the duplicated branching into a shared helper would be cleaner, but that is a separate cleanup. Values other than "1" and "3" still get an empty prefix. A test should check that "1" gives "(*) ", "3" gives "(!) ", and anything else, including empty, gives no prefix, in both code paths.